The dashboard form carries a using directive for Garrario.HelpDeskBus.Widget. That namespace is not needed here, and it makes the plain `ColumnStyle` name in the widget-panel layout code ambiguous or wrong. This is part of a wider cleanup of stale imports. The file should build cleanly without that import and still lay out its widget columns correctly.

When the layout routine rebuilds tlpWidgetPanel, it clears RowStyles and adds one `new ColumnStyle()` per column, for each of ColumnCount columns. This file imports many Garrario namespaces, including Garrario.HelpDeskBus.Widget. A bare `ColumnStyle` probably depends on how the compiler resolves it across all those imports. Other files in this sweep hit the same kind of clash. In one, `ButtonDisplayStyle` had to be qualified with Infragistics.Win.UltraWinGrid, since Infragistics has its own ColumnStyle types as well.

I'm dropping the Widget using, which this file appears not to need. I'll also fully qualify the call as System.Windows.Forms.ColumnStyle so that no import can redirect it. A type alias would also work, but this single use site doesn't warrant one. I still need to check that nothing else in the file relied on the Widget namespace. The behaviour to pin down is that the panel gets exactly ColumnCount column styles of the WinForms type after a rebuild, and that the form compiles.